The SHA-1 style routine in the utility code, Calculate, keeps its five chaining values in variables with opaque names (lhv, hhv, lhl, hhl, hhk). A padding flag is called fip. A nearby resource-manager helper stores the UI language code in a variable called looloo. None of these names says what the value holds, so the code is hard to review against the standard algorithm. The variables should carry meaningful names, with behaviour and output left exactly as they are.

Calculate starts its five working words from the standard SHA-1 initial values: 0x67452301, 0xEFCDAB89, 0x98BADCFE, 0x10325476 and 0xC3D2E1F0. It runs the 80-word schedule in tag, copies the state into A through E for the rounds, then adds the round results back into the state. The code already carries comments calling these h0 through h4, yet the variables are named lhv, hhv, lhl, hhl and hhk. The names are unclear and do not match the comments or the usual description of the algorithm. The boolean fip records whether the 10* padding word has been written, which is also not obvious from its name.

I'll rename the state variables to h0 through h4, in the same order as the constants, so they line up with the existing comments. I'll rename fip to paddingAdded. This is a pure rename. Every use has to follow: the declarations, the copy into A through E, the compound additions at the end of each block, and the final hash array. The element order of that array must not move, or the digest changes. The flag has three places to update: its declaration, the guard that only inserts padding once, and the assignment after padding is written. The same approach applies to the language-code variable in the NLS helper, which becomes languageCode; the switch on its value stays the same. I'm renaming rather than restructuring, because any change to the round logic or padding would be a behaviour change.

No arithmetic, unchecked casts or loop bounds change, so the output should be identical. A test should pin Calculate's result for a few inputs against known SHA-1 digests. Useful inputs are an empty array, lengths that are not multiples of four, and a length that pushes the padding into a second block, so the padding branch is exercised.